Quote (preventivo) rows produced by the network nodes are scattered across many fine-grained categories: the multiswitch, its caps and connectors, RF attenuators and power supplies each land in their own category. Distribution devices elsewhere use Derivatori, Connettori, Impianto, Isolated or AltroNonImpacchettabile, and the TV amplifier uses EQUIPMENTS. This makes the quote hard to read and inconsistent between similar devices. Distribution devices, meaning the multiswitch, splitters, optical taps and dividers, and the optical receiver, should report the device and all its accessories under a single distribution category. Head-end equipment such as the TV amplifier should report under a TV head-end category.

Today the multiswitch node relabels its first quote row as TipoElemento MultiSwitch with Categoria Multiswitch. Its accessories go to three other categories. The cap and connector entries use TappiCableConnettoriConnessioni, the RF attenuator uses AttenuatoriRF, and each power-supply code from GetCodiciApparatiAlimentazione uses AlimentatoriSMW. The connectors and caps for the cascade output and the inputs are added through AggiungiConnettoriTappiUscita and AggiungiConnettoriTappiIngresso, and the category is passed in as an argument. So one physical device ends up split over four headings in the quote.

The need is a coarser grouping. It follows the functional section of the installation rather than the kind of part. I set every category the multiswitch emits to RigaPreventivo.Categorie.DISTRIBUZIONE. That covers the main row, both accessory templates, the attenuator, the two helper calls and the power supplies. TipoElemento and TipoElementoTxt stay as they are, so the row is still identifiable as a switch. I could change the helpers to ignore their category argument, but they take it as a parameter, so passing the new value is the smaller and more explicit change. Removing the old enum members may come later, after nothing references them. For now I only stop using them here.

The same regrouping has to happen in the sibling nodes. The optical splitter and optical tap move from Derivatori and Connettori. The divider moves from Impianto, including its AggiungiConnettoriF call. The optical receiver currently switches from AltroNonImpacchettabile to Isolated when the plant is FTTH, and it ends up in DISTRIBUZIONE either way. The TV amplifier moves from EQUIPMENTS to CENTRALE_TESTA_TV, and its power supply, caps and F connectors move with it. Any other nodes and the code that groups or prints quote sections by category probably need a look, so they show the new headings correctly.

A test should build a multiswitch with a power supply present and check two things. Every returned row and accessory must carry DISTRIBUZIONE, including the attenuator and each power-supply entry. The quantities, such as the extra connector added when AlimentatorePresente is true, must not change.